FInv(1) on an endless distribution such as a geometric with parameter 0.3 never returns: the quantile walk runs forever. FInv(1) should end at a finite value whose cumulative probability F is 1. Existing results, such as the hypergeometric cases, must not change.

FInv walks up from Domain.Min, subtracting each probability s from p, which starts at alpha. The loop continues while p stays non-negative and either s is positive or nothing has been taken yet. At alpha 1, rounding can keep p from ever going below zero, so only s reaching zero ends the walk. That never happens on an endless tail. s is probably advanced by multiplying by a ratio, and once it is subnormal, multiplying by a ratio above one half rounds back to a nonzero value. For the geometric case that ratio is presumably 0.7, so s never hits zero.

I will change the test from s > 0 to p - s < p, so the walk stops once s no longer takes anything off the remainder. A zero s still stops it, as before. The p == alpha clause still steps over leading zero-probability values. When p is exactly zero, any positive s still pushes it negative and ends the walk normally.

The test should check three things. A geometric FInv(1) finishes within the timeout. F at the returned value equals 1. The hypergeometric quantiles still give 2 and 4. The explaining comment needs updating too.